Coupon rewards are sometimes paid more than once. This happens after a wrong code is entered and then a right one, or after the coupon pop-up has been closed and opened again. Each redeemed code should pay exactly once, however many times the player taps OK or reopens the pop-up.

In CouponPopUp, each OK tap adds getReward to CouponManager.Instance.OnReward before calling CouponCheck. This happens in both branches of the CouponID check. Nothing ever takes the handler off again. A failed attempt therefore leaves one subscription behind, and a second tap adds another, so the next successful reply runs getReward twice. Close also destroys the pop-up without unsubscribing. The singleton manager keeps a delegate pointing at a destroyed layer, and the next pop-up's reward is paid again through that stale handler. Subscribing before CouponCheck stays, because a reply can be raised during the call.

My fix is to remove getReward right before adding it in both branches, which makes the subscription idempotent, and to remove it in Close before EndLayer. I prefer this to unsubscribing inside getReward, because a failed reply may never reach that path.

The same kind of leak exists in Ray_SNSManager. Its OnDisable is empty and should detach the Twitter and Instagram handlers. Whether those handlers get re-added on enable, and could stack, still needs a look.

A test should redeem several codes, each one preceded by a wrong code, with the pop-up closed between codes. It should then check that gold and items go up by exactly one reward each. A second test should toggle the SNS manager off and on and check that a post is reported only once.